The product's code still lives under the old Priberex.Welvorix namespace, while the product is now called Merced. Every namespace and using directive under that name should move to Priberex.Merced, so the source matches the product name. The change has to be complete across all projects. A single file left on the old name would stop the solution from compiling against the renamed namespaces.

UiUtilities currently declares itself in Priberex.Welvorix.Outlook.Utilities. It pulls in types through Welvorix-prefixed usings: Outlook.Core, Ui.Core, Ui.Core.Common, Model, Model.Filters, Model.Logging, Core.Logging, Core, Core.Indexer, Utilities, Outlook.Ui and Outlook.Utilities. Other Priberex namespaces such as Priberex.Reporting and Priberex.Threading have no product segment, so they stay as they are. Telerik and System imports stay too. Here I only need to swap Welvorix for Merced in the namespace line and those usings. Nothing in the body of this file is affected.

This can't be an alias or a forwarding namespace that keeps the old name alive. The point is to get rid of Welvorix, and a partial rename breaks the build. So every file has to move together. That includes fully qualified references in designer code and in the indexer helpers, such as Priberex.Welvorix.Core.Identity.FromString or the Utilities.RectangleCorner enum. Those are easy to miss because they aren't in the using block. It's probably worth searching the whole solution for any remaining "Welvorix". Project files, assembly names and resource paths still need a look, and so do string literals used for reflection or serialization. A clean build of the full solution is the main check. A quick run of the add-in UI would confirm that designer-generated forms still resolve their types.